The start layout's bottom area has market depth and time and sales panels, but nothing shows the connection's working orders, open positions, or fills. A trader cannot see what they have working, what they hold, or what got executed. Add these three views to the bottom area.

The entry table lists each panel of the start layout. For each one it gives a display name, a PanelArea and a TypeName. Level1 goes to the side, and MarketDepthPanel and TimeAndSalesPanel go to the bottom. There is no entry for orders, positions or trades, so the account state never shows up. The new table panels (OrdersPanel, PositionsPanel, TradesPanel) live in their own files and build on a shared ObjectItem row. This file only needs three more entries. Each uses a Plugin name constant the same way MARKET_DEPTH and TIMES_SALES do, and each sits in PanelArea.Bottom next to the existing market views.

The TypeName strings have to match the class names exactly. The lookup is probably by name, so a typo would fail quietly. The Plugin constants ORDERS_PANEL, POSITIONS_PANEL and TRADES_PANEL also have to exist and be unique. A test should check that the layout resolves all three types, that they land in the bottom area, and that no two names clash.